When a converted image is added and one of the values is an ObjectLibrary, its image-number update runs in the background, and the method can return before the library's settings carry the new key. Later code may read a stale image number. The update should be finished before the method returns, as it already is for other value types.

Inside the branch where ValueData is an ObjectLibrary, the code starts ObjectFunc.ObjectImageNumberSet on CheckData.Infos through Task.Factory.StartNew and never waits for it. The comment there admits the method can return before the settings hold the new key. Right after, Bititem goes into Pdata.AllBitmap. A caller can see the bitmap registered while the library's Infos still point at the old image number. Two of these tasks could also run over shared data at the same time. Nothing keeps the task object, so no caller can be waiting on it.

The simplest fix is to call ObjectImageNumberSet directly on the current thread. Keeping the task and waiting on it would block just the same while adding overhead. The call might be slow for large libraries, so I should check whether the caller runs on a UI thread. A test should add a library-backed image and check right away that CheckData.Infos carries key.